When the player turns in a quest item, the amount taken from their inventory is wrong. It depends on which inventory slot the item happens to sit in, so the player can lose several units or none at all. Turning in the item should take exactly one unit, wherever it is stored.

The questActivate turn-in loop checks every inventory slot for a name that matches requiredInventoryItem. Once the chat has reached chatProgressToTurnInQuest, it sets isActivated and calls MyInventory.Remove(requiredInventoryItem, i). The comment beside that call suggests the second argument was read as a slot index. Going by the reward side, where the item reward now passes an amount of 1 to Add, that parameter is probably a count. If so, the slot position is being used as a quantity. An item in slot 0 removes nothing, and one in slot 3 removes three.

The fix is to pass 1, which matches the one-unit item reward. I also need to rewrite the comment so it describes consuming a single unit. I should check that Remove really takes a count. The loop has no break, so it still needs a look: if several slots match, it may remove more than once. A test should place the required item at a slot other than 0, advance the chat past the turn-in threshold, and assert that exactly one unit is gone.